The open-item export service and the debtor export service carry state that nothing appears to need. The open-item service holds the export folder, the factoring customer number, the client, and a list of files written by the last export. The debtor service holds the folder and the customer number. This makes both look as if callers depend on these values, and it keeps a file list alive between exports. Each service should hold only what its consumers use: the item lists and the special tax accounts for open items, and the chosen debtors for debtors. Existing callers should keep working unchanged.

Today OposExportService stores ExportPfad, FactoringKundenNummer, Mandant and SondergegenkontenTax from GetService, and keeps an ExportDateien list. The export business code adds the export file and the protocol file to that list after writing them. Clear only empties that list. The three item lists are left alone. DebitorExportService likewise stores ExportPfad and FactoringKundenNummer next to ToExportDebitors. The export code already has the path and the client locally; it passes mandant straight to the protocol service. So the stored copies probably have no readers. I still need a full search to confirm that no page, summary or workflow reads them before I drop them.

I keep both GetService signatures as they are and ignore the extra parameters. Narrowing the signatures would be cleaner, but it would pull every caller into this change for no functional gain. I document on the debtor factory that it does not need the path or the number. The constructors shrink to what is kept: the open-item one takes only the tax list, and the debtor one goes away. Clear stays as an empty method because the open-item page calls it when it hands its lists over. Its comment should say that nothing beyond the three lists is kept, and that those lists stay as they are. In the export business code, the two ExportDateien.Add calls have to go.

Any remaining reference to the removed properties will fail to compile, and that is the check I want. A test should pin down three things. After an export the insert, update and export lists are untouched. Clear leaves all three intact. SondergegenkontenTax is exactly the list passed to GetService, since the export file's tax column reads it.